The persistence-licence RPC client still sends all its extension, licence-type and account-by-project conversions through one catch-all serial/proto converter. That helper mixes unrelated domains, so it is hard to maintain or split. Each conversion should come from the converter for its own domain, with no change to what callers receive. Two methods also give their tuple results element names that differ from the persistence interface's declarations: GetUsersEtGroupesDuCompte and GetUtilisateurLicenceMigration. Callers should see the same names whichever way they reach these methods. The interface's tightened non-nullable returns must still hold.

Today the client class turns protobuf replies into DTOs through several helpers: ConverterIdentityHelper, ConverterKernelHelper, ConvertersMyUtilisateurLicenceHelper and ConverterPersistanceLicence. A grab-bag called ConverterSerialProtoHelper also handles several domains. It converts extension lists and single extensions in GetExtensions, GetExtensionsInsideActifByClientId, AjouterExtension, ModifierExtensions and SupprimerExtensions. It converts licence type and inside values in GetUsersToReleaseByAccountLicenseType and in the request that sets Inside, IsLocatif, IsAjout and Type. It also unpacks the account info in GetCompteByProjet through ToRetourInfoCompteDTOProto. The class converts nothing else that way, so the catch-all survives only for these calls.

I want each call to go to the helper for its own domain. Extensions go to ConverterExtensionHelper, which has ToRetourListExtensionDTO, ToRetour and ToProto. Licence enums go to ConverterLicenceHelper.ToProto. GetCompteByProjet goes to ConverterAuthentificationHelper.ToRetour. I could keep ConverterSerialProtoHelper and have it forward to the new helpers. That would leave a second route for the same conversion and keep the catch-all alive. Pointing the calls straight at the domain helpers lets the old helper shrink or go away. Whether anything else still uses it needs a look across the project.

The overloads need care. ConverterExtensionHelper.ToRetour and ConverterAuthentificationHelper.ToRetour rely on overload resolution by the reply type. The same holds for ConverterLicenceHelper.ToProto, which takes both the licence type and the inside value. I need to check that each chosen overload takes the exact proto message these client methods return. An accidental match on a base or implicit type would compile and quietly convert the wrong thing. GetCompteByProjet matters most here, because the interface now declares RetourAvecErreur<InfoCompteDTO> with no nullable marker. The new ToRetour must fill the value on success and carry only the error on failure. It must not hand back a successful result with a null account. The same non-nullable tightening covers GetConfigurationProxy, AjouterCompteAsync, GetAccountEmbedded and GetProjetEmbedded, so those implementations probably need the same check even though I am not rerouting them.

For the tuples, the interface declares GetUsersEtGroupesDuCompte as (usersLicence, groupsLicence), but this class says (users, group). The comment in the class notes that element names are not part of the tuple's type. Still, a caller holding the concrete class would see different names from one holding the interface, and C# may flag the mismatch anyway. I will rename them to match. GetUtilisateurLicenceMigration gets (userLicences, isNFR) in place of (usersLicences, isIdBase). isNFR describes the flag differently from isIdBase, so I need to confirm it matches the declaration the class implements. I also need to confirm that the converter filling the bool really produces that value, so the name does not mislead. Any caller that reads the old element names will stop compiling and has to be updated.

Both tuple methods read a oneof reply, and the class comment says RetourCase is checked before either property is touched. These changes leave that logic alone. Only the declared names change, not which branch runs.

Tests should check that extension lists survive a round trip through ModifierExtensions and GetExtensions with no field lost. They should check that each EnumLicence value maps to the same proto value as before. GetCompteByProjet should return the account on success and an error with no value on failure. The tuple element names reached through the interface should read usersLicence, groupsLicence, userLicences and isNFR.